When I use PrevLevel or NextLevel from the pause menu, the new level is meant to open paused. The test scene builder sets things up so that the board's own startup probably runs anyway and shows Top Buttons. A level opened this way should stay paused, while normal level loads still show Top Buttons.

The scene builder creates the EventManager first. It then creates the Pauser object with StatusChecker, PauseButtons and Buttons, and wires the shared fields (eventManager, pauser, transitor) after that. The paused-open path works by disabling the EventManager before its Start runs. Start order probably follows creation order in this setup, so the EventManager is likely already started by the time the pauser's components act. That would bring up Top Buttons and the board under the pause menu. Rather than changing EventManager or adding a guard, I'll create the Pauser and its three components ahead of the EventManager and leave the field wiring where it is. Start runs later than these assignments, so the references are set in time. A comment will record why the order matters.

Tests should check that after PrevLevel or NextLevel, PauseMenu is shown and Top Buttons is not. A normal Launch must not open paused. After a level is won and the next scene loads, Top Buttons must still appear, so the reorder does not break regular starts.